The invite picker screen still refers to its friend list entries by old tuple field names that no longer match how the list is declared. It should keep showing only accepted friends and counting the selected ones, so that inviting friends to a race keeps working.

The draw code for the invite picker filters `_invitePickerList` with `t.entry.Status == "accepted"`. It counts ticked rows twice with `t.check`: once among the accepted rows for `checkedCount`, and once across the whole list for `checked2`, which is computed right before the confirm button is built. The list's element names are now `Friend` and `Selected`, so these three accesses probably no longer compile. I rename them to match rather than going back to the old names or falling back to `Item1` and `Item2`, because the new names say what each element holds. The row loop's `var (entry, check) = accepted[fi]` deconstructs by position, so it stays valid and I leave it alone.

`checked2` still counts ticked rows across the whole list, not just the accepted ones, and I keep that behaviour unchanged. Any input or send-invite code elsewhere that reads or toggles these tuples still needs a look to confirm it uses the same names. A test, or at least a build plus a manual check, should confirm that only accepted friends are listed and that ticking a row changes the selected count the confirm button relies on.